Disposing a GPIO object after its port watches have been stopped is slow. Dispose stops every watch again, and each repeated stop waits up to 5 seconds. One test currently works around this by suppressing the finalizer. Dispose after a stop should return quickly, and the tests should check that it does.

The test that watches all eight ports ends with GC.SuppressFinalize(gpio). Its comment says the finalizer would otherwise stop all eight watches again, at 5 s each. The cause is in the stop path. It joins the watcher thread while pumping messages, then waits up to 5000 ms on the port's stop event. The thread field is never cleared, so a second stop, such as the one from Dispose, probably reaches that wait again and pays the full timeout for every port.

Raising or lowering the timeout would only hide the problem. Instead I set each port's thread field to null right after the Join loop, so a later stop finds no thread and returns. That has to be done in both watcher classes, for every port A–H and for A/B. In the test, I replace SuppressFinalize with a timed call to gpio.Dispose() and assert that it takes 0–1000 ms. I add the same check to the two-watcher test.